Importing IO7 data crashes on legacy records with missing or extra values. A folder row whose User_Rec_ID is null makes the import throw instead of giving the folder to the office user. A period lookup on a file whose Period_Start or Period_End is null throws instead of reporting that no date exists. When a resumed import has more folder rows than stored custom folders, matching runs past the end of the list. Each of these should be handled quietly so the import can finish on imperfect old databases, which are exactly the ones people need to migrate.

Three spots in this importer fail on legacy data. In the custom-folder matching loop, `cnt` indexes `listCustomFolders` and only advances on a match. The comparison reads `listCustomFolders[cnt]` without checking the bound. Once every custom folder has been paired, any further row in `tblFolders` walks off the end of the list and throws. I add a `cnt < listCustomFolders.Count` guard in front of the name comparison. Rows with no matching folder then simply fall through. I keep the existing rule that pairing is in order, since the comment documents it as intended.

In the user-assignment loop, `oldUserId` is produced by `Convert.ToInt32(rowFolder["User_Rec_ID"])` before `Int32.TryParse` runs. The comment already admits that a DBNull makes this throw, so the TryParse fallback to the office user can never be reached for a null. I move that conversion inside the TryParse branch. It could instead use the `userId` TryParse already produced. I leave the conversion as it is so the value passed to `tblUsers.Rows.Find` keeps the same source, and I only change where it happens. The comment gets rewritten to describe the new order.

`GetPeriodStartFromIo7Id` and its Period_End counterpart fill a table and return null only when no row exists. Otherwise they convert the column's string form with `Convert.ToDateTime`. A DBNull becomes an empty string, and parsing an empty string fails. The return type is already `DateTime?`, so returning null for a DBNull value costs callers nothing new. They already have to handle null for a missing file. I add an explicit DBNull check before the conversion in both methods and update the summary to say a null column also yields null. I am not touching the culture-dependent round-trip through a string or the concatenated query text here. Both stay as they are, and the culture caveat stays in the doc comment. Callers of these two methods probably need a quick look to confirm they treat null as "no period" and not as a missing file.

Tests should cover a custom-folder list shorter than the folder table, which should give no exception and leave the extra rows without a New_ID. They should also cover a folder row with a null User_Rec_ID being assigned the office user, and a Ws_File row with null Period_Start or Period_End returning null from the matching method. Cases with real values should keep returning the same results as before.